The test ExportThatCannotWriteItsFileSaysSo hand-builds its own timer to find the visible message box, dismiss it with OK and record that it appeared. This duplicates logic that should be shared. The test should reuse the common dialog-answering helper so it stays short and consistent with other UI tests.

Right now the test creates a Timer with a 50 ms interval. On each tick it walks Application.OpenForms looking for a visible form of type TestUI.MessageBoxForm. When it finds one, it disposes the timer, sets a local told flag, and closes the form by setting its DialogResult to OK. After ExecuteDone runs against a file path inside a folder that does not exist, the test asserts told. That polling loop is generic, so I want a helper on TestUI, Answer(formType, result), that starts the same kind of timer and returns it. The helper still needs writing, or at least a check that it exists.

Once the helper owns the timer, the local flag has nothing to set it. I will read the outcome from the timer itself: if the helper stops the timer after answering, then ok.Enabled being false means the box was shown and answered. The helper's contract has to be that it stops or disables the timer on success but does not dispose it before the test reads Enabled. The test still disposes the timer afterwards, and it should pin down that the dialog really appears when the write fails.